When the T2 EVM measurement hits a decode error, the result metrics summary dashes every field except the clock error. ClkErr keeps showing the value from an earlier run, so users may read a stale clock error as current. It should show "---" like the other fields whenever there is no valid result.

The summary update has three branches. The decode-error branch, near the top, sets the MER pilot fields, channelPower, EVMP2Pilot, MERP2Pilot, EVMFCPilot and others to "---". The next branch fills channelPower and ClkErr from m_data using Utilities.GetFormattedValue with "ChannelPower" and "ClockErr" and dashes the rest. The full-results branch also sets ClkErr. The decode-error branch never touches ClkErr, and the comment in the middle branch admits this: the field keeps its last text there. After a good run followed by a decode failure, the stale clock error stays on screen.

The smallest fix is to set ClkErr.Text to "---" in the decode-error branch next to channelPower, which matches how every other field is cleared. I could factor out a shared "clear all" helper, but the branches already set each field one by one, so one line keeps the style. I also need to update the comment in the middle branch so it no longer says ClkErr is left untouched. A test should run a valid result and then a decode error, and check that ClkErr reads "---".